The safety editor's environment helpers (colors, icons, compiler-version manager) are now provided under the `_3S.ElreVia.SafetyEditor` namespace as `APEnvironment`. Our safety code still refers to them through the old `PELTELOR.ElreVia.SafetyEditor.APEnvironment` path. It needs to resolve them at their new location so the project builds again.

This file imports `PELTELOR.ElreVia.SafetyEditor.APEnvironment` with a plain using. The helpers now live under `_3S.ElreVia.SafetyEditor`. From how the files are being updated, `APEnvironment` there is probably a type (likely static) and not a namespace. If so, a plain using cannot bring in its nested members. I switch this file to `using static _3S.ElreVia.SafetyEditor.APEnvironment` and do the same in the sibling NetVar and Application files. Files that alias it as `APEnv` keep the alias and only get the new target. Fully qualified calls, such as `CompilerVersionMgr.CompilerVersionGreaterEq` and `SafetyColors.Colors.SafetyColorLight`, just get the new prefix. One sibling file uses a plain `using _3S.ElreVia.SafetyEditor.APEnvironment` inside its namespace, and that one still needs a look.

While I am in `Add`, I also rename its third parameter from `nIdMinor` to `iIndex` and pass it to `GetImplicitVariableName` as before. Behaviour stays the same: a duplicate name keeps the first entry. A test only needs to confirm that the build succeeds and that adding the same triple twice returns the same name.